The career tutorial currently counts as done as soon as the career map is first visited, before the player has raced. It should finish only after the first career race's result, and the test of the lobby's first leave must reflect this.

This test drives the lobby's first leave to the career map. It waits until CareerMode exists and IsAblePlayTutorial(CAREER_MODE_TUTORIAL) is false, because the map's first visit used to run the tutorial sequence straight through to TUTORIAL_COMPLETE. That sequence now only closes. Completion moves to the career race: the game master's TutorialCheck clears the state at progress 2 and, when online, sends the completion. After the leave, the tutorial therefore stays playable, and the old condition would never be met, so the drive would just run out its 1500 frames.

I'll wait instead for CareerMode to exist and for ZpGlobals.TutorialSystem.IsProgressingTutorialInMainMenu() to hold. That probably means the career tutorial's turn has been taken while it is still in progress, though I should check what that method reports. The assertions stay the same: a CMD_PacketCSRqLeaveGameRoom is sent only when online, and the log has no exception. The career tests and the online race tests need matching updates so that they complete the tutorial through a race.